After a successful domainSetCipher call, the domain object still holds the old cipher. A second cipher change through the same object is then rejected with code 2005. The local cipher should follow the server, so that several changes in a row work. A caller that really holds an outdated cipher should still be refused.

Right now domainSetCipher sends m_sCipher as the oldcipher value. After sendServer succeeds it returns true and leaves m_sCipher alone, and the comment says so on purpose. The server now knows the new cipher, but the object does not. So the next change sends a value that no longer matches and fails with 2005. The existing test CipherChangesOnlyFromTheCurrentOne even asserts that failure. I'll set m_sCipher to sNewCipher only after sendServer returns true. A failed request keeps the old value, and the comment has to say the new behaviour.

The test needs rewriting. The first change should now be visible through getCipher as well as through Status. A second change on the same object should succeed and show up on the server. I still want to pin down the 2005 rejection. To do that I'll open a separate object with Open and give it the original cipher via setCipher, so it stands for a stale client. Its change attempt should then fail with code 2005.